The cooking craft test only ever uses a recipe with no ingredients. Real cooked meat needs raw meat: two raw for one cooked. So the test never checks that a food craft with actual ingredients in the player's inventory still finishes in the shortened time that the quick prep and hearth bonuses promise. I want the test to craft cooked meat from two raw meat the player holds and still pass at the same timing. This matters because an ingredient-free recipe can hide problems in how crafting and our speed perks behave on a normal recipe.

Right now the test's Craft helper creates a Recipe, sets only m_item, assigns it to Gui.m_craftRecipe and advances the engine by the given seconds. It returns true when the GUI has cleared the recipe, meaning the craft completed. m_resources is never set, so every craft in these tests is free. In the cooking scenario the first CookedMeat craft is expected to finish in 1.45 seconds thanks to .08 quick prep plus .20 from collecting at the hearth. The test asserts that it does, but only on a recipe that asks for nothing. That is not how the game's cooked meat recipe looks, so the test proves less than it seems to.

I'll let the helper take requirements as a trailing params Piece.Requirement[] and put them on r.m_resources. Using params means the many existing Craft calls compile and behave as before, with no call-site churn, and only the call that cares has to spell out ingredients. The other option is a separate helper for ingredient crafts, but that would duplicate the frame-stepping and completion check for no gain. One subtlety is that with params, a call with no requirements now sets m_resources to an empty array rather than leaving it at its default. I still need to check that whatever reads m_resources treats an empty array like the default.

For the cooked meat case I give the player two RawMeat first, then craft with a requirement whose m_resItem is the RawMeat prefab's ItemDrop and m_amount is 2. If the player lacked the meat, the craft would probably be refused and the assertion would fail for the wrong reason. The follow-up craft at 1.31 seconds keeps passing no requirements. It still pins the busy-kitchen bonus: .10 more after a food craft, capped at .35. The mead base check below it stays as it is.

The test should pin that a food recipe with real ingredients the player holds completes within 1.45 seconds, and that the busy-kitchen follow-up still lands at 1.31.